The ground battle setup panel is hard to read and maintain. Its refresh code for manpower, troop cells and strategy details uses meaningless local names such as num, num2, num5, text and array. Anyone changing how strategy bonuses, ghost bonuses or bombardment ranges show up has to keep track of what each number means. I want those locals to have names that say what they hold, so the logic can be followed and reviewed easily. The panel's behaviour must stay exactly the same: same labels, same colours, same tooltips, same visibility.

The panel builds its setup view in three places. The manpower refresh reads initial, total and limit manpower from the spawn report for `EmpireOpponentIndex`. For the local player only, it adds strategy bonuses keyed by `SelectedPlayName`, colours the limit green or red, and appends tooltip text. It then computes reinforcements clamped at zero and adds a ghost-bonus line. The troop-cell refresh takes a base count and, on the right panel, adds the best possible bonus; on the left panel it adds the selected strategy's bonus, then hides cells whose count is not above zero. `RefreshDetails` formats health and damage multipliers as percentages and shows a bombardment range. All of it works, but every intermediate value is called num, num2, num3 and so on. In the first method, num4 is the strategy's limit delta and num6 is the ghost limit, which only the spawn-report fields they are read from reveal.

The need is purely readability. The existing comments already explain intent, such as the zero floor on reinforcements and the fact that only the maximum bombardment decides visibility. A reader still has to map each comment back to an anonymous number. I'll rename each local after what it holds: initManpower, totalManpower, manpowerLimit, strategyManpowerLimitBonus, manpowerLimitText, manpowerLimitFromGhosts and ghostBonusDescription. In the troop cell I'll use initTroopCount, maxTroopCount and strategyAdditionalUnits. In the details I'll use healthMultiplier, damageMultiplier, maximumBombardment, minimumBombardment and their text counterparts. The side index computed from `IsAttacker` (0 for attacker, 1 for defender) becomes opponentIndex, matching the convention the comments describe. maxTroopCount lines up with `component.MaxTroopCount`, which it is assigned to.

I'm choosing a strict rename rather than restructuring, for example pulling the repeated `OpponentAdditionalInitManpower[...]` lookups into a local or switching to TryGetValue in the manpower block. Any restructuring mixes a behaviour risk into what should be a zero-risk readability change. The code's own mix of ContainsKey-then-index in one method and TryGetValue in the others stays as it is. I'll leave `value` in the bombardment format alone, since it is already adequately scoped.

One thing I notice while naming is that the code uses two different indices. `EmpireOpponentIndex` selects base manpower and the health and damage multipliers. The `IsAttacker`-derived index selects additional manpower, troop init counts and bombardment entries. Calling the latter opponentIndex sits close to the base property's name, so readers should be careful. I'm not changing which index each lookup uses. Whether the two always agree is worth a separate look, not something to alter here.

Edge cases for a rename are mostly compile-level. The out parameters must keep the same declared types: float for the multipliers and bombardment, int[] for the unit array. No new name should shadow a field or property on this class or `GroundBattleContenderBasePanel`. I should check that, since opponentIndex or a similar name could already exist there. Each method declares its own opponentIndex, so there is no cross-method clash. Nothing outside this file should need to change because only locals are touched.

For verification, a test should confirm the output is unchanged for a fixed spawn report. It should check the manpower label for positive, negative and zero strategy limit deltas, including colour and tooltip suffix. It should check the reinforcement count when a bonus pushes initial manpower above the total, which should show 0. It should check ghost-bonus icon visibility, troop cell visibility and counts on both the left and right panels, and the percentage multiplier labels and the "min - max" bombardment text.